The update routine downloads two zip packages from blob storage, one for MdmAddinUpgrader and one for the add-in itself. Each download's return value goes into a local variable that nothing ever reads. These leftover variables clutter the code and probably raise unused-variable warnings at build time. The download behaviour should stay exactly as it is, with the dead assignments gone.

Both download sites create an Azure.Storage.Blobs.BlobClient from a Uri: MdmAddinUpgraderDownloadUrl for the upgrader and downloadUrl for the add-in. Each then calls DownloadTo with a path under Path.GetTempPath(), "mdmaddinupgrader.zip" and "mdmaddin.zip" respectively, and stores the returned Azure.Response in respMdmAddinUpgraderDownload or respUpdateDownload. In the nearby code neither variable is checked, logged or passed on, so they are dead. I should still search the rest of the method to confirm nothing reads them.

One option is to start using the responses, for example by checking the status. That would be a change in behaviour and would need its own decision about failure handling. For this cleanup I only drop the assignments and keep the DownloadTo calls as plain statements. Any exceptions DownloadTo throws still propagate exactly as they do now. Nothing else needs to change. The build should be free of those warnings, and an update run should still leave both zip files in the temp folder before the copy steps run.